In the enemy trigger handler, several local variables have names that say nothing about what they hold. Two separate branches each call their variable `component`: one holds the unit being hit by a melee attack, the other holds the ghost unit that starts a haunt. The sale-attack branch stores its result in `num`, though the value decides whether the sale target is finished. Anyone reading or changing the collision logic has to work out what each variable means. The locals should get descriptive names. Behaviour must stay exactly the same.

The trigger handler checks `other.tag` and takes one branch per tag. In the unit branch it gets the `UnitController` from the collider's parent. It compares `enemyController.indexAttack` with the unit's `IndexSpace`. Then it plays either "attack_miss" or an attack sound, depending on whether `SkillIncreateDamageSameFloor` returns zero. Finally it passes that damage to `HanldeUnitWhileAttack`. The "SkillOfGhost" branch also gets a `UnitController` from the parent. It checks for `UnitID == 4`, an active icon, and no existing `Ghost`. If all hold, it resets `countTimesHaunt`, calls `SkillGhost(true)`, wires `StopHaunt` back to `StopHaunted`, and starts the haunt with `DamageOfUnit * DetailValueSkill / 100f`. The sale branch calls `HandleWhenEnemyAttack(DamgeOfEnemy)` and reparents the enemy when the result is at or below zero.

The confusing part is that both branches declare a local called `component`. That is legal because each sits in its own block, but a reader jumping between them can easily mix up the target of an attack with the source of a haunt. `num` hides the fact that the returned value is the sale target's remaining HP, which is what the `<= 0f` check is testing. I will rename them to `unit`, `ghostUnit` and `saleHpLeft`. These names match what the existing comments already describe.

I considered going further, such as computing `SkillIncreateDamageSameFloor` once and reusing it instead of calling it twice. The comment notes the value is recomputed below for the actual damage. I can't rule out that the method has side effects or gives a different result on the second call, so merging the calls could change behaviour. I will also leave the misspelled method names `HanldeUnitWhileAttack` and `SkillIncreateDamageSameFloor` alone. They belong to other classes and probably have other callers, so fixing them is a separate change. I will keep this to local renames inside this one file.

Since these are method-local names, nothing outside the file refers to them. I need to replace every use within each block so that no stale `component` or `num` is left behind. That includes the `StopHaunt` delegate, which captures `this`, not the renamed local, so the closure is unaffected. The new names must not clash with fields or other locals in the same method. I will check that nothing else in scope is already called `unit`, `ghostUnit` or `saleHpLeft`.

A behaviour test should show no difference. Melee hits land only when `indexAttack` equals the unit's `IndexSpace`, and a zero damage result plays the miss sound. A haunt starts only for unit 4, with the icon active and no existing ghost, and deals the percentage damage per tick. The enemy is reparented to `ListEnemyComponent` once the sale's returned HP reaches zero or below. If the project compiles and these cases behave as before, the rename is done.